When a UI test fails while a modal screen is still open, that screen stays up and later tests that call StartProgram cannot get a clean start. StartProgram should close any leftover modal screens first, so each test starts fresh and one failure does not cascade into others.

StartProgram currently closes formMain when it is visible, or disposes it when it is not. It then deletes the user files and shows a new formMain. That assumes nothing else is open. The new tests open modal screens: formMenu, formMemo, formText, formAdminSet, and the text-size screens. If an assertion throws partway through, the test never reaches CloseWith and the dialog stays modal. The next test then runs its setup behind that dialog and probably hangs or breaks.

Before touching formMain, I'll loop over Application.OpenForms on the UI thread using Run. I take the last form that is both Modal and Visible, which should be the topmost. I close it, wait until it is no longer visible, and repeat until none are left. Closing the topmost first matters because stacked dialogs, like formMemo on top of formMenu, unwind in order. A test should pin this down: a test that leaves a modal screen open must not break the next test.